The DataSheet row creators, controllers and tendering-support controllers have piled up using directives for namespaces they no longer touch, including amendment-handler, jQuery widget, icon and reference-loader imports in the price-list question-line row creator. This clutter makes real dependencies hard to see and ties the files to namespaces that may be moved or removed. Each file should import only what it actually uses, with no change in behaviour.

In the contract price-list question-line row creator, the file still imports AmendmentsHandler contracts, the jQuery and jQuery.Widgets plugin namespaces, Visual.Icons, and the EntityDataConsumerReferenceLoader namespace. As far as I can tell, nothing in the class body needs them. The other DataSheet controllers and row creators carry the same kind of leftovers, such as ViewModels, Documents and Archive imports. Removing them is safe only if no type in the body resolves through one of these namespaces. Extension methods are the main trap here. If a removed namespace supplies an extension the code calls, the build fails, or a different overload gets picked silently. So I check each one with the compiler and not by eye.

The AmendmentLineChangesValueNode class is being added in the DataSheet models namespace. It wraps AmendmentLineChangesDataContract, so amendment-change values that these files might have needed through the handler namespace probably come through the models namespace instead. I still need to confirm that for the row creator. Generated controller partials get the same cleanup, so I should make sure regeneration won't restore the imports. No new test is needed. The full solution build plus the existing DataSheet tests should pass unchanged, showing behaviour is the same.